Two problems need fixing. When an audio device is bound to the selected camera, it is disposed right after being bound, so the camera holds an unusable audio object. Also, while waiting for the OCR process, the wait indicator is hidden on every poll and polling keeps running. The wait indicator should stay up until OCR finishes, then hide cleanly.

In both audio branches, when the new audio is kept, the code sets curAudio = _audio and assigns it to frame.SelectedCam.BindedAudio. It then calls _audio.Dispose() unconditionally and nulls the field. So the object we just bound is disposed immediately. I only want to dispose _audio when it was not adopted as curAudio, so the guard compares the two before disposing. Nulling the field stays as it is, since ownership has moved to curAudio.

In the CheckOCR tick, once the OCR process is found, the handler blocks in a one-second Thread.Sleep loop until p.HasExited. The timer stays enabled, so more ticks can probably pile up or overlap during that wait. Then pbOCRwait.Visible = false runs after every tick, from a thread that is probably not the UI thread. My fix disables CheckOCR before the wait loop starts. The indicator is then hidden only once polling has stopped, and it is marshalled through BeginInvoke. Tests should check two things. First, a bound audio device stays usable after binding. Second, the indicator remains visible while polling and hides once OCR exits, with no overlapping ticks.